The private delegate behind the ReaderIdentified event is named just `er`. That tells readers nothing, and the name is scattered across several partial-class files. It should get a descriptive name everywhere. While touching this code, drop casts that add nothing, so the reader-identification paths are easier to follow.

The panel's ReaderIdentified event has no backing store of its own. Its add and remove accessors forward to a private field, `er`, and LocateReader, IdentifyReader, the port-refused path, the disconnect path and the toolbar click handler all invoke that field directly, with no null check. They rely on the constructor subscribing Readers_ReaderIdentified. A two-letter name hides all of this, so I'm renaming the field to _readerIdentifiedHandlers. I'm leaving the design alone and not switching to a null-checked raise, so the rename stays behaviour-neutral.

Every partial file has to change together: the field declaration, the accessors, the explanatory comments and each call site, including the `this.er` forms. Any missed reference breaks the build. I'm also dropping the `(byte)0` cast in ReadEvents and the `(int)` casts on row fields. That probably depends on those parameters and columns already having matching types, which I still need to confirm. A test only needs to pin that raising the event still reaches Readers_ReaderIdentified.